The H start/stop logic menu item's field is misspelled "Loic" (LtHStartStopLoicToolStripMenuItem), unlike its child LtH1StartStopLogicToolStripMenuItem. The name should be correct and consistent everywhere it appears, so the menu code reads and searches cleanly without breaking the form.

Right now the field declaration carries a comment saying the "Loic" spelling must stay unless every reference is renamed together. The name is used in several places: the declaration, the instantiation with `new ToolStripMenuItem()`, the designer setup block (its `DropDownItems.AddRange`, `Name`, `Size` and `Text` assignments), and the parent menu's item array. If I rename only some of these, the build fails. If the `Name` string drifts from the field, the designer gets confused. So I am renaming all of them in one go, including the `Name` string literal and the section comment. Once the rename is done, the warning comment no longer has a purpose, so I am deleting it.

I am not changing behaviour: the `Size` and the child item stay as they are. The displayed `Text` is a separate question from the field name. A check should confirm the project builds, and that the H item still appears in the parent menu with its H1 child under it.